The empty-time helper still carries the old OnBase product name, both as the class and as its null check. It is used throughout the codebase and now has to follow the BelviZa naming. The chartless document search date bounds in this file must call the renamed helper. Their behaviour must not change: a stored null time still counts as a missing bound.

In the chartless document search, the DocumentDateFirst and DocumentDateLast constraints hold epoch strings. The code parses them with long.Parse and converts them with OnBaseEmptyTime.FromEpochTime. It then tests each result with OnBaseEmptyTime.IsOnBaseNull. If the test is true, the first bound becomes DateTime.MinValue and the last becomes DateTime.MaxValue. The helper's class and method names keep the old product name, and the rename to BelviZaEmptyTime and IsBelviZaNull is being made across many call sites, so this file has to follow.

The rename is mechanical. I only switch the class to BelviZaEmptyTime and the predicate to IsBelviZaNull. The parsing, the MinValue and MaxValue fallbacks and the comment stay as they are. Other places also use the extension-method form, such as DateValue.IsBelviZaNull() and Convert.ToInt64(Value).FromEpochTime(), so the renamed helper probably exposes those as extensions too. Any call site left on the old name will fail to build, so a full build is the main check. A test should show that a null-time epoch value for either constraint still widens the search bound, and that a real epoch date passes through unchanged.